The team-waiting cell looks up dungeon config with bare numeric ids for chaos-war and blood-arena entries. The same blood-arena id is repeated across several dialogs, so a data change would require hunting down every copy. These lookups should use one shared, named source of truth per mode.

Today DlgTeamWaitingCell picks the dungeon config by platform type. Normal entries use dungeonInfo.instanceId. CHAORS_WAR_INSTANCE is pinned to 7250 and BLOOD_INSTANCE to 9681. The 9681 literal also appears in the Vision3V3 dialogs and in DlgMain's blood-forbid check, DlgBattle repeats 6779 and 6899, and DlgBattleRecord repeats 6899. If one copy drifts, one screen quietly reads the wrong config. I want each id declared once on the manager that owns the mode. I'll reference UEChaorsWarMan.CHAORS_WAR_INSTANCEID and UEBloodArenaMan.BLOOD_INSTANCE_ID here, and use the matching battle and blood-map constants in the other dialogs.

I could read the id from dungeonInfo.instanceId for these modes too. But the code deliberately ignores it for these types, so I won't change what gets looked up. The constants must keep exactly 7250 and 9681, and the type of each constant still needs a look so that GetDungeonConfig resolves to the same overload as before. A test should check that both special types still resolve the same config as before.